The Aditum TEF payment-waiting code raises its OnFinalizar event in several places, such as server not responding, ignored transaction, confirmation failure, success, and catch blocks. Each time it first copies the event into a numbered throwaway local (func1 through func5) and then invokes that local. The numbering is inconsistent, the copies add noise, and they make the completion paths harder to read and compare. I want every completion path to raise OnFinalizar directly and uniformly. The arguments, the order of side effects and the null-tolerant behaviour must stay exactly as they are now.

Today, every terminal branch of the payment-polling loops ends in a similar way. It sets EmTransacao to false and then notifies the caller through OnFinalizar, after whatever saving and screen updates that branch does. The notification is written as two statements: a local such as func3 is assigned from OnFinalizar, then func3?.Invoke is called with a status code (0 for success, 1 for failure), a message, and retTransacao. The numbered locals repeat in both polling methods with the same names (func2, func3, func5), which suggests they were copied rather than designed. Their numbers do not match the order they appear in the code.

The copy-to-local pattern exists to avoid a race. Another thread could unsubscribe between the null check and the call, so the code reads the delegate once and then tests and invokes that one reference. The null-conditional operator already does exactly that. OnFinalizar?.Invoke(...) evaluates OnFinalizar once into a temporary, checks it for null, and invokes that same temporary. The explicit locals therefore add no safety. They are only boilerplate, and I can replace each pair with a single OnFinalizar?.Invoke call.

One alternative is to pull all these completion paths into a shared helper that sets EmTransacao, updates the screen and raises the event. That would change more than readability. The branches differ in what they save, what they log, and whether they log before or after raising the event. The catch blocks call Log.SalvarLogDia after the invoke, and folding that into a helper risks reordering side effects. Another option is to leave the locals but give them consistent names. That keeps the redundant pattern. The direct null-conditional call is the smallest change and keeps each branch's statement order intact.

For edge cases, the behaviour when nothing is subscribed must stay a silent no-op, and the ?. operator keeps it that way. If a handler unsubscribes concurrently, the single read still protects the call. Arguments must stay byte-for-byte the same: the status codes, the messages (including the existing spelling in "trasação"), and the concatenation with ex.Message in the confirmation-failure path. EmTransacao must still be false before the event fires, because handlers may start a new transaction. The break and return statements after each invoke must stay where they are.

I should also check whether OnFinalizar is a field-like event or an event with custom accessors. If it has custom add and remove accessors, it cannot be invoked directly from inside the class, and the code would not compile. Since the existing code assigns it to a local, it is probably a field-like event or a delegate field, so direct invocation should work. That still needs a look. Nothing outside this file depends on the local names, so no other files need to change.

A test should cover each completion path with a subscribed handler. It should check that exactly one callback arrives with the expected code, message and transaction object, and that EmTransacao is already false inside the handler. A second test with no subscriber should show that each path completes without throwing. In the catch paths, the test should also check that the daily log entry is still written after the callback.